The prorate calculation in the move-in/move-out logic is hard to read and maintain because its locals have meaningless names such as date, date2, num, num3, t and flag. Anyone who touches the month-spanning daily loop has to reverse-engineer what each variable holds before making a change, and that is risky in billing math. The goal is to give these locals descriptive names so the code explains itself, while keeping every computed result exactly the same: same daily rates, same rounding, same loop bounds, same totals.

Right now the method unwraps the two nullable date values into locals named date and date2 and then branches on prorateType. In the default branch it first checks whether the move-in and move-out dates fall in different months or years. If they do, it walks day by day from the move-in date. Each time it crosses into a new month, except on the first iteration, it recomputes a daily rate as the monthly rate divided by DaysInMonth and rounded to 2 places. It adds that rate to a running sum and stops according to a condition that compares the current day with the move-out date and looks at radioMoveOut and radioMOProrateDaysUnused. The sum, rounded to 2 places, goes into dTotal. In the same-month case it sets dDailyProrate, and then after the switch it computes a day span, adding one day depending on the same radio buttons.

Nothing here is functionally broken. The problem is that num, num3, t and flag say nothing about their role, and date versus date2 invites mixing up move-in and move-out. I plan to rename them to moveInDate, moveOutDate, dailyRate, day, total and firstDay, which is what each one actually holds. I'm deliberately not restructuring the loop or pulling out a helper. Even though the do/while with the first-day flag and the compound termination condition could be written differently, any reshaping risks shifting an off-by-one at the move-out boundary or changing when rounding happens. This task is about readability only.

The edge cases I care about are the ones the loop already encodes. When day equals moveOutDate, whether that day counts still depends on both radio buttons. The daily rate still resets only on a month transition after the first day. The per-month rounding still happens before accumulation, and the final rounding still happens after. These must come through untouched, so each renamed reference has to map one-to-one, including in the days computation after the switch and in the DaysInMonth call for the same-month case. These locals are scoped to this method, so nothing outside should need updating, though I'll let the compiler confirm that.

A test would ideally pin the totals for a span crossing months of different lengths, a span crossing a year boundary, and the same-month case. Each should be run with the prorate-days-unused option on and off, and the results should match the current behaviour to the cent.